Calling the colour-change method on GameObjectColorComponent while an earlier colour fade is still running does not stop that earlier fade. Two fades then fight over the object's colour and the callback can fire at the wrong time. A new request should replace any fade already running.

Right now the method sets _totalTime and then calls StopCoroutine(ColorCoroutine()) followed by StartCoroutine(ColorCoroutine()). The stop call builds a brand-new iterator and passes it in. That iterator was never started, so Unity has nothing to stop, and any fade begun by an earlier call keeps running. If the method is called twice quickly, two coroutines step the same colour toward their targets, and both may reach the completion path.

I'll store the Coroutine handle that StartCoroutine returns in a field. On each call I stop that handle when it is non-null, then start a fresh coroutine and store its handle. I could use StopAllCoroutines instead, but that would also kill any other coroutines on this component. Stopping by string name would not work here either, because the coroutine is started from an iterator. The comment says zero or negative time finishes synchronously. Whether the coroutine should clear the field when it completes still needs a look, though stopping a handle that has already finished should be harmless. A test should call the method twice within a short span and check that only the second target colour is reached and that the callback fires once.